The player's ground-contact timer, coyote window and jump cooldown advance by a fixed amount every rendered frame, so how long they last depends on frame rate. At high frame rates jumping recovers too quickly. These windows should last the same number of seconds at any frame rate.

Right now isGroundedT, coyoteGroundT and jumpedT run on the per-frame path, but each frame they move by Time.fixedDeltaTime. The existing comment admits this: with 0.02 s steps, the 0.15 s coyote window lasts 8 frames. That is a frame count, not a duration. At 200 fps the _jumpCdT cooldown in canJump, the coyote grace and the grounded timer all pass several times faster in real time. The cause is mixing a fixed-step constant into per-frame code. So I'll advance all three by Time.deltaTime and rewrite the comment to say they now track elapsed time. I could move these updates into a fixed-step callback instead. I'd rather not, because canJump is probably read alongside per-frame input, and moving the updates would change when it flips.

coyoteGroundT stays clamped between 0 and _coyoteGroundT, and the reset of isGroundedT to 0 off the ground is unchanged. The paused path deserves a look, since deltaTime and fixedDeltaTime may behave differently there. A test should run at 0.005 s frames, press Space, wait 0.1 s, and check that jumpedT lands near 0.1 rather than about four times that. It should then restore the frame step so the paused checks that follow still hold.